When the collation is set to CLIPPER, string comparisons give the wrong order for accented and other non-ASCII characters. Those characters should be weighed by the Clipper nation tables, so sorting and comparison match what Clipper applications expect.

Right now the comparison path turns both strings into bytes with System.Text.Encoding.Default. It then hands the shorter length to Runtime.State.StringCompare, which compares the two byte arrays through the active collation's weight table. The tables for the CLIPPER collation are indexed by DOS code page bytes. Encoding.Default gives bytes in the ANSI code page, so any character above 127 looks up the wrong weight. I will choose the encoding by collation. Under CLIPPER I use Encoding.GetEncoding on Runtime.State.DosCodePage. Every other collation keeps Encoding.Default.

Converting the strings with Ansi2Oem first is less direct than encoding straight into the DOS code page. The tie-break on length still compares byte counts. That is fine for single-byte DOS pages, but a multi-byte page would deserve a look. GetEncoding can also fail if the code page provider is not registered. A test should cover accented pairs under CLIPPER against the nation order, plus a plain ASCII case that must stay unchanged.